Three session notifiers crash with a NullReferenceException when given a key that has no registered local instance: the graphic-fact click, the graphic-fact color request, and the process-button click. The other notifiers quietly ignore unknown keys. These three should behave the same way, returning null or doing nothing, so that a stale or unknown key cannot crash the picker.

Right now OnGraphicFactClicked, OnGraphicFactColorRequested and OnProcessButtonClicked call GetLocalInstance(key) and then read SessionObserver straight off the result. There is already a null-conditional on SessionObserver, so a missing observer is handled. But when GetLocalInstance returns null for an unknown key, reading the member throws. One of the existing comments says outright that this is inconsistent with the other notifiers, which treat an unknown key as a no-op. The simplest fix is to put a null-conditional on the instance access as well. I would rather not throw a clearer exception, because callers already expect null or nothing from these notifiers. The string and Color? return types already carry null, so callers should cope, though how they handle null is worth a look.

The outdated comments go once the behaviour matches. Tests should call each of the three methods with an unregistered key and check that there is no exception. The two that return values should give null. They should also check that a registered key whose SessionObserver is null still gives null or nothing.